The data-line code that reads the map's summary reutilization-cost values is hard to follow. A variable has the meaningless name prop1, and there is a cast that adds noise. I want it to read clearly without changing the values it produces, so later edits to the KPI lines are less error-prone.

Right now the summary block takes the active page controller's Model and casts it to VascoModel to reach GlobalProperties. It filters those by namespace into prop1, then pulls KPIReutilizationCosts from that to get ReutilizationCostOk and ReutilizationCostRatio. The name prop1 says nothing about what it holds, and the comment above is doing all the explaining. I'll rename it to globalProperties so the code matches the comment. I'll also drop the explicit VascoModel cast, because the Model property probably already exposes GlobalProperties through its declared type. I still need to check that type before relying on it. If it only compiles with the cast, the cast stays. I'm keeping the rest as it is, including the `as PropertyModel<...>` lookups, because this is a readability cleanup and not a rework of the null handling.

The per-process summing code nearby has the same problem: hasKWH, hasCDE, hasKWH1, EvKWH and friends hide which value is electricity, compressed air or gas. I'll rename those in the same pass so the two spots read consistently. The behaviour must not change. A test should pin that costOk and the ratio still come from the global KPI properties and not from per-process sums. The normed and stair sums should also stay identical, for example 6.00 and 8.00 for the inputs the comment describes.